Two potions given at once end up as a single stack, so the stage's quick-slot label reads "1" (stacks) instead of "2" (potions), and one potion of a pair cannot be picked out alone. The slot should show how many potions are held, and tests should check totals.

Today the stage test expects the quick-slot label to read "1" for two potions, because it shows stacks held. After drinking, it checks what is left with VItemManager.Instance.FindStrID(1, "HP_POTION_1").GetCount(), which reads a single bag entry. Once items of one kind can sit in more than one entry, that read gives the wrong answer: FindStrID probably returns just one match. So the check has to ask for the total across the bag (inventory type 1, the bag) by string ID, through a count lookup on VItemManager. The mail and item tests read counts the same way, so they need the same fix.

The label test must pin "2" before drinking. After one potion is drunk on the hurt ally, HP is Math.Min(150, _maxHp) and exactly 1 potion is left. In the bag tests, two pouches plus a feather become three entries, which moves the feather to slot 2. One potion of two is sold on its own for the shown price, and one stays behind.